A shopping cart row control misbehaves when it is measured with unbounded width, for example inside a horizontal StackPanel or a ScrollViewer. Its text width becomes infinite, and narrow widths can drive the text widths negative. It should measure to a sensible finite size and never pass a negative width into text layout.

MeasureOverride takes constraint.Width as it is. With an infinite constraint, both the width used for the height branch at 384 and maxTextWidth = width - marginLeft * 2 - 28 come out infinite. That feeds FormattedText an unbounded layout width, so the row's size no longer comes from a real width. At a small width the same subtraction can go below zero. The later adjustment, where captionFormattedText.MaxTextWidth is reduced by discountTypeFormattedText.Width + 4, can also go negative. FormattedText probably rejects a negative MaxTextWidth.

For the infinite case I treat the width as 384, the narrowest wide row, so it gets the wide-row height of 56 and a finite text width. The companion control instead derives its width from the caption. Here a fixed value fits the existing 384 breakpoint. I clamp both subtractions at zero rather than raise minimums elsewhere. A test should measure with infinite width and check a finite size at height 56. It should also measure at a tiny width and with a wide discount label and check that nothing throws. The other control also gets AffectsMeasure and attribute clearing.